When the PNV block import fails with an exception that is not a user error, the importer currently ignores the failure and goes on to read the result's ReturnValue, returning nothing useful. Such failures should surface to the caller with the original exception, not be silently swallowed.

Right now, after ExecuteImportCommand, I only check for a failed ReturnCode whose Exception is a UserExceptionBase, and wrap that in a DocumentHandlerException with the message id. Any other failure, for example an internal error carried as a plain exception, falls through to building importedBrowsables from ReturnValue. If ReturnValue is not a browsable collection, the cast yields null and the loop is skipped, so the caller probably sees an empty list and never learns that the import failed. The existing comment even describes this fall-through.

I'll keep the user-error branch first so it still takes precedence, then add a second check: non-success with a non-null Exception rethrows that exception as is. I don't wrap it, because there is no message id to use and callers likely already handle the raw type. A failed result with no exception still falls through as before. Tests should cover the user-error wrap, the rethrow of a non-user exception, and the unchanged no-exception failure path.